The helper class that holds Java-style string operations (equals, length, getMessage and similar) has an unreadable name, zYuZ, that tells callers nothing. It should be called something descriptive everywhere it is used, so that code reading an attribute or reporting a parse error is easy to follow. Behaviour must not change.

Here, GetAttr compares each entry of m_attrNames with the requested name through zYuZ.equals and returns the matching value. When parsing throws, the form parser builds its OZCException text from zYuZ.getMessage(e). The name zYuZ gives no hint that these are Java String semantics. Those semantics include a null-aware equals and a getMessage that, according to OZException's comment, returns "" for null. It also sits right next to a different class, zyuZ, which holds the C-style helpers, and the two are easy to confuse. I am renaming the class to JavaStringMethods. I am not moving callers onto the StringUtil or OZString wrappers, because those wrappers forward to this same class and would only add a layer.

The rename is purely mechanical. Every call site across the project has to switch, including the wrappers in StringUtil and OZString and the StringUtil doc comment. zyuZ stays as it is. No existing test should change. A build that still finds a reference to zYuZ would show a missed call site.